Installing the change-recording triggers works for anyone who opens /InstallDatabase, even though dropping them already requires a signed-in licence holder. The two should behave the same. The SQL user and password for the Nornevel server are also written into the code as literal placeholders. They should come from configuration under NornevelUser and NornevelPassword, the same way NornevelIP and NornevelDatabase do.

Separately, when one statement touches several rows, the installed triggers log only one of them in RefrenceRecorder. Every affected row should get its own log entry, or the change feed misses changes.

The controller does two jobs. It creates RefrenceRecorder in the temp database, and it generates one trigger per table and operation. Apart from the ApiExplorerSettings attribute, the controller carries no attribute of its own. The tests say dropping the triggers already sends a signed-out caller to /auth/sign-in, but installing them is open to anyone. I'll put [Authorize] on the controller class rather than on a single action, so every action in it needs a signed-in user. That includes anything added to this controller later. The existing sign-in redirect then covers install as well.

The connection string is built by concatenation in at least two places in this controller, with a literal user and password. Another controller builds the same string by interpolation and needs the same fix. I'll read Configuration["NornevelUser"] and Configuration["NornevelPassword"] next to the existing NornevelIP and NornevelDatabase reads. I'm keeping the existing Replace("master", NornevelDatabase) trick as it is. Rewriting the strings with SqlConnectionStringBuilder would be cleaner, but it isn't what this task is about. It would also mean touching every place that builds the same string, and I'd rather those stay in step with each other.

The trigger bug comes from the generated body. It declares @Id (and @Quantity on the stock-style tables) and assigns them with SELECT ... FROM inserted. It then runs one INSERT ... VALUES. With several rows in inserted, the assignment keeps whichever row SQL Server happens to read last, so one row is logged per statement. With an empty inserted, the variables stay NULL and the VALUES insert still runs, so a row with a NULL reference is logged.

I'll change both templates to INSERT INTO RefrenceRecorder ... SELECT NEWID(), the operation, inserted.<PK>, the table name, GETDATE(), HOST_NAME(), SUSER_SNAME(), and either inserted.Quantity or an empty string, all FROM inserted. NEWID() is evaluated per row, so each logged row gets its own Id. An empty inserted now logs nothing, which I think is the right result. Before, Refrence went through an nvarchar(50) variable; now the column value converts straight into the Refrence column. That is probably equivalent for the integer keys involved, but I still need to check the column's type against the widest key. If ops includes DELETE, inserted is empty for that operation, so these bodies would record nothing either way. That deserves a look later, but it is not part of this task.

On the tests: the existing trigger test calls /InstallDatabase without signing in and expects a redirect. That redirect will now point at /auth/sign-in, so the test should assert that a signed-out client gets that location. A SignedIn client should get the normal redirect after installing. The webhook test also installs the triggers, so it needs to use a signed-in client. The old Get helper that asserted a plain redirect will then be unused.

A test should also do a multi-row UPDATE on a logged table and assert there is one log entry per affected key. The configuration for the test host needs NornevelUser and NornevelPassword, or every connection in this controller will fail to authenticate.